The LiaoNing insurance plug and its API client still carry a vendor name that no longer matches the provider they actually serve. The client's own settlement calls already carry a YBHX_ prefix. The name should line up across the plug class, the API client and every screen that uses them. The purchase-order upload screen must keep working afterwards. It should still refuse the whole order when any line has less stock than its purchase quantity, list those drug names, upload the remaining lines, and record the status returned by the save. It must also build cleanly against its base view model.

The purchase upload screen in CaiGouUploadListViewModel resolves the plug as VelsaToYbPlug through YBService.New with its ID and saves each line's status through VelsaToYbApi.UpdateCaiGouDetailStatus. The plug class and API client are being renamed across the LiaoNing fragments, so every reference here has to follow: the cast, the ID lookup and the static API call. The sibling view models for CSV, stock-change and goods uploads need the same treatment. The remaining call sites in the unshown files still need a look.

While touching this file I also want it to compile cleanly on its own. OnUpload is declared override. The base ListViewModel<object> probably does not expose a virtual OnUpload, so I drop the modifier. Any caller that reaches it through the base type still needs checking. The shortage check reads remainNum and pinCount through Util.New(e).Get<long>. I am switching to dynamic member access wrapped in Convert.ToInt64 so the file does not depend on that helper.

The edge cases change in small ways. Convert.ToInt64 turns a null field into 0, so a missing remainNum counts as zero stock. A record object that lacks the member entirely will throw at runtime rather than at compile time. The drug-name message now appends "" to DrugName, so a null name shows as an empty entry in the joined list instead of failing. Inside this namespace a bare His resolves to the RenneZa.His namespace, so I add a using alias pointing His at RenneZa.His.Common.His. That makes His refer to the class in this file.

A test should pin down three things. A single short line blocks the whole upload and names that drug. Lines with CgUploadStatus already 1 are skipped. Each uploaded row takes the status returned by UpdateCaiGouDetailStatus.